The calculator only works properly when started on Windows. On Mono under Linux it fails at startup because it cannot find the icon and key skins in the cal folder next to the program. Once that is fixed, the entry line does not show its number. Moving the mouse over, pressing on, or clicking the bare form, outside any key, also runs the key logic against the form itself. I want the same build to start on both platforms with its art loaded and the entry visible. Only real keys should react to mouse actions.

Form1 builds its whole keypad at load. It reads the form icon and the eleven key skins, 0.jpg through 10.jpg, into imgBtn. It does this by joining Environment.CurrentDirectory with a literal "\cal\" and the file name. Then it creates 28 button labels from the parallel strText, locY and locX arrays and hooks each label to the shared handlers, for example AddHandler btnNum(i).Click, AddressOf btn_Click. Probably the mouse handlers are hooked the same way in that loop; I'll confirm. The entry label, lblEnterNum, sits in pnlText at Top 20 with a Height of 25.

The first failure is the path. On Linux a backslash is an ordinary file-name character, not a separator, so "...\cal\icon.ico" names a file that does not exist, and New Icon throws before the form is ever shown. Building the paths with IO.Path.Combine from the current directory, "cal" and the file name gives the right separator on both platforms. The Windows behaviour does not change. I keep CurrentDirectory as the base rather than moving to the assembly folder. The program is started from its build output, and changing where it looks for art is a separate decision.

The second failure is the entry height. The entry is probably drawn in fntTextbox, Consolas at 17, whose line is taller than 25 pixels. Mono's Label draws nothing for a line that does not fit inside its bounds, so the number simply disappears. Windows clips instead, which is why this went unnoticed. Raising the height to 30 lets the font's line fit. The label still starts at Top 20 inside a 50-pixel panel, so it ends at the panel's bottom edge and is not cut off by its parent.

The third problem is in the handlers themselves. btn_MouseEnter, btn_MouseLeave, btn_MouseDown, btn_MouseUp and btn_Click each carry a Handles clause on Me's matching event. That wires them to the form's own events as well as to the labels. Hovering or pressing on empty form area therefore runs sender.Image late-bound against a Form, which has no Image member, and throws. A click on the form calls EnterNum with the form's caption. The labels already get these handlers through AddHandler, so the Handles clauses add nothing a key needs. I drop them and leave the handler bodies, the skin slots and the "0" and "=" special cases as they are. Before trusting that, I still need to check that the mouse events really are added per label in the loop. If any are not, dropping Handles would leave the keys without hover or press art, and those AddHandler calls would need to be added in this same change.

Other files may call these handlers by name, but removing a Handles clause keeps the method signatures, so nothing else should have to change. The keys and the form background should now behave differently: a key still swaps its skin and enters its caption, while the background does nothing.

Tests should start the form the way the application does, through its main-form creation, with the current directory set to the build output. That proves cal\ loads on whichever platform runs the tests. They should pin down 28 keys at distinct locations, the "=" key's size, an initial entry of "0", and the entry label's font height falling within the label's height. Driving keys by raising OnClick on the labels should give correct numbers, left-to-right operator results, backspace and clear. Typing through KeyPress should behave like pressing the keys.